Saving layer defaults with every option ticked on an object layer that has labels fails with Err_NoDefaultRendererOnObjectLayer. An object layer can get a label renderer from the ribbon's font panel, but labels are not a default of it. Saving its defaults should store the objects' looks and succeed.

When defaults are saved, an ObjectRenderer already saves its own settings instead of becoming the layer's DefaultRenderer. The label part, though, runs for any layer type. Whenever LABEL_FLAGS is in what and _labelRenderer is not null, it assigns _layer.DefaultLabelRenderer. An object layer gets a label renderer as soon as the font panel touches it. Setting a default label renderer on such a layer probably raises Err_NoDefaultRendererOnObjectLayer, so saving with all flags ends in that error.

I guard the label assignment with _layer.Type != LayerType.Object. That matches how the renderer branch already treats object layers, and I extend the comment to say so. Dropping the label flags before the call would be the wrong place, since callers pass "all" deliberately. It is worth checking whether the load path has the same asymmetry. The test for restoring a fill on an object layer should give the object layer a label renderer, save with all flags, and still bring back the saved fill.